Several economy tests don't exercise the screens the game actually shows. The pilot-training test builds its own TabPilotTraining by hand, adding the tooltip, item images, buttons and levels itself. The custom-offer test injects a hand-made "starterpack_3" pack into the popup template's pack list. Because of this, the tests can pass even when the real upgrade screen or the real offer popup is broken. The tests should reach the training tab and the starter-pack offer through normal navigation, so they check what a player would actually see and buy.

The pilot-training test calls Home() and then a local PilotTab() helper. That helper creates an inactive GameObject, adds TabPilotTraining, and fills it with Engine.Fill. It then hangs a BuffTooltip on areaToolTip and creates four ItemPilotTraining children, one per level 1–2 for PILOT_GUN and PILOT_SHIELD, setting tranining_type and LevelTraining on each by hand. The starter-pack test does something similar. It builds a pack with Pack("starterpack_3", ...), forces level_max to 100, parents it under the PopupCustomOfferController template, and appends it to the template's listPack. In both tests the scaffolding decides what exists, not the game's own prefabs and config.

Now that home setup wires the upgrade layer properly, I can drop both scaffolds. Part of that wiring is giving the carousel its ItemSelectShip prefab, which Program's BuildHomeScreens now sets and the home tests now rely on. The training test will call Home().SwitchTab(TAB_TYPE.TAB_UPGRADE), step once, and take Live<TabPilotTraining>(). The offer test will keep setting canShowPopupCustomOfferBackToMain and stepping. It will then read the pack the live popup actually picked from its packOffer field and assert that its mProductId is "starterpack_3". This is better than keeping the helper and merely checking it against the prefab, because the test then fails if the popup stops choosing the starter pack. The remaining checks on CheckCanOfferStarterPack, GetStarterPackTime and the GOLD_SMALL_AMOUNT reward then run against real data.

One edge case: I used to force level_max to 100 on the hand-made pack, and that override goes away. Whether the real starter pack qualifies at the player's level needs a look, but the product-id assertion will catch it if it doesn't. Pack() is still defined and probably still used by other tests, so it stays. The training test should still show that learning level 1 of PILOT_GUN needs exactly cardRequire cards, using the live tab's btnLearn.